The menu test names in MenuTests carry leftover ordinal prefixes such as J10_ and J11_. These prefixes say nothing about behaviour and clutter test output. The names should read as plain descriptions of what each test checks, matching the other tests.

Two tests in MenuTests, the one on menu states following handlers, Rewired actions and UI cancel, and the one on saved progress and level loading, are named with J10_ and J11_ prefixes. What those codes meant is unclear, and they add nothing to the test runner's output. Ordering can't be a reason to keep them either, since xUnit [Fact] methods don't run in name order. I'm dropping the prefix and keeping the rest of each name so the descriptive sentence stays intact. Bodies, attributes and the TestMenu.Build setup stay the same.

No other files change, so any matching prefixed names elsewhere keep their prefixes. I still need to check whether a filter, script or document refers to tests by their old names, and update it if so. There's no new behaviour to pin down. The check is that both tests are still discovered under their new names and still pass.